The glow particle system has no bolt-style behaviour set, unlike the other effects that are getting one. I want to load a bolt set in which glows and sparks speed away from the emitter, still follow it according to Steadiness, and change size and colour and fade over their life. This lets bolt effects share a consistent look.

Right now the glow system's initializer, InitializeParticleGlow, places each particle relative to the emitter by adding Emitter.PositionData.Position. There is no public way to swap in a bolt-specific set of every-time events, though sibling systems are gaining loaders of the same shape. I'll add a public loader. It sets the initializer, calls RemoveAllEvents so a set loaded earlier does not stack, and then registers the events in order. First, velocity grows by Acceleration times dt, as an inline lambda. Next come MoveParticle and KeepSteadyDistanceBased. The size and colour lerps follow, and last is the quick fade-in/fade-out at 100.

I'm writing the acceleration step by hand instead of using UpdateParticlePositionAndVelocityUsingAcceleration. The reason is that MoveParticle probably advances the position already, and using both would likely move each particle twice. The velocity update has to be registered before the move. I'll also add the Yargis.ByteReplace using alias, as four of the other particle files do, though what it is used for here is unclear. A test should check the initializer that gets set and the event order. It should also check that a particle keeps speeding up and ends transparent at the end of its life.